The paint code for the left-navigation button is hard to read because its locals have throwaway names. The state image is held in a single-letter variable, and the brush for the selection bar is called brush2, which says nothing about its purpose. Rename these locals so the paint routine reads clearly. Rendering must stay exactly as it is today.

In the paint routine, after the text is drawn, the code picks ImageSelected when the button is selected or hovered and ImageDefault otherwise. It stores that choice in a local called i, then draws it at ImagePosition using its full pixel width and height. When IsSelected is true it also creates a brush from EvmeVio_Product, named brush2, and fills a 10-pixel bar along the right edge of cs at full height. The names i and brush2 carry no meaning. brush2 also suggests it is linked to the earlier brush used for the text, which it is not.

I will rename i to image and brush2 to barBrush. That fits the existing comment about the bar. Both names are scoped to this method, so nothing outside it depends on them. I still need to check that image does not clash with another local or parameter in the same method. No logic, condition, rectangle or using block changes. A test only has to confirm that selected, hovered and default buttons render the same as before. Any existing snapshot or visual check should pass unchanged.